Log subjects, value types and error codes in this codebase go by several different names for the same thing. The ADIF process code logs under one subject name, while database code uses four different subjects for the same area. Value types also have several spellings, such as a "Bool" type here and other prefixed or upper-case forms elsewhere. This makes filtering logs by area unreliable and makes the code hard to read and search. Each concept should have one consistent name everywhere, and behaviour should stay the same.

This file is the ADIF process code. It writes its log entries through `LogHelper` under `LogSubjects.AdifProcess`. That happens in many places: the remote RPC setup, `IsExecutingServerStopping`, `ExitProcess`, the temporary-folder creation that logs "Full temporary folder path", the general logging switch over `LogLevelDepth`, and the top-level exception handler near the end. The argument-parsing code checks `aParam.Type == AlfaValueType.Bool` so that it can map "0" and "1" to false and true before parsing the value. None of this is broken in itself. The trouble is that the names do not match how the rest of the project names the same things.

The cause is naming drift. Other code logs database activity under `DatabaseAccess`, `SQLConnection`, `DATABASE_CONNECT` and `DB`. Value types appear as `eStr`, `eRefSet`, `REF_ARRAY`, `Double` and `Bool`. Error codes mix descriptive names with numbered ones such as `Error_1000020`. I am settling on one name per concept. Log subjects are named after the area, so this file uses `ADIF` and database code uses `Database`. Value types use plain names such as `Boolean`, `Real` and `ReferenceArray`. In this file that means every `AdifProcess` reference and the one `Bool` comparison. The messages, log levels and exception objects passed to `WriteDebug`, `WriteError`, `WriteWarning` and `WriteInfo` stay exactly as they are. Only the subject argument changes.

I could keep the old enum members as aliases of the new ones, so that callers migrate over time. I am not doing that. Aliases would leave two valid spellings in the code, which is the confusion I want to remove. Search results and log filters would still split across both names. A clean rename lets the compiler find every remaining use of an old name, because each one becomes a build error.

A few points need checking. If log configuration or tooling filters by the subject's name as text, entries that went under the old ADIF subject name will now appear under the new one. Any such filter needs updating. Several database subjects merge into one, so anyone who filtered connection messages apart from general database access loses that split. That seems acceptable, but it is a visible change. For the enums, I need to check whether any member's numeric value is persisted or sent over the wire. If the new members keep their underlying values, stored data is unaffected. If members are reordered or merged, it probably is affected. The `Bool` to `Boolean` rename must not change which parameters take the "0"/"1" mapping.

Other files have to change in step. These include the enum definitions themselves, the database layers that use the merged `Database` subject and the renamed `AlfaError` codes, and the column-type mapping code that switches on `AlfaValueType`. Code generators, scripts or configuration that refer to these names as text need a look as well.

Tests should pin down a few things. A boolean parameter given "0" or "1" as its argument still parses to false or true, and other values still go through normal parsing. Messages from the ADIF error and logging paths arrive under the ADIF subject at the same level as before. A full build has no remaining references to the old subject or value-type names.